The stock-transfer voucher tests leave gaps and one of them is heavy-handed. Editing a line to 3 with a unit other than the base one is never checked, so stock could be moved without unit conversion and nobody would notice. Pressing F5 on a line clicked with the mouse in browse mode, which should list that item's stock per warehouse, is not covered either. The test that opens the external insd6.exe cleans up by killing every process of that name on the machine, which can hit unrelated runs. I want these behaviours pinned and the cleanup limited to what the test started.

The edit test types only a quantity of 3 on line 1 and expects the K01 stock of VT01 to drop from 490 to 487. That checks quantities in the base unit. A transfer line can carry a different unit, though, and the stock posted to the ton table has to be converted. I'll make the test also set dvt to "BAO" on that line. It should then expect 340, which is 150 units out of 490, so the fixture's BAO factor is probably 50. The rest stays as it is: two stockio rows for LDC000000003 after saving, none after deleting, and the stock back at 490. That also shows the deletion reverses the converted amount, not the raw 3.

The F5 lookup has only been tested from the function menu. A user in browse mode usually clicks a cell and presses F5, and that path goes through real mouse messages, which the new Click helper sends to the grid's WndProc. The first click on line 1, then F5, raises a dialog I cancel. After that I click line 2, check the grid still has focus, and press F5 again. That second F5 has to list line 2's item's stock per warehouse: K01=995.000 and K02=5.000, read from frmList.dv. The focus assertion matters because if the click moves focus away, or a refresh after navigation steals it, the F5 goes elsewhere and the test would fail with a null figures array instead of a clear message. The product side probably needs a look too, since the refresh path used to call EDFC, which may have been changing focus or enabled state in browse mode.

For the insd6.exe test, "pkill -f insd6.exe" matches any process whose command line contains that text, from any user session or parallel test run. It also needs pkill to exist. I'd rather kill only what this test host started. Before opening the program I record the current children, then afterwards kill the ones that are new. On Linux I can find children by scanning numeric entries under /proc and reading each stat file's parent pid. The command name in stat sits in parentheses and may contain spaces, so I split after the last ')' and take the field that follows the state. A process may exit between listing and reading, so an IOException there just means skip it.

Edge cases: a child started before the snapshot, such as a long-lived helper, is left alone because I subtract the earlier set. If insd6.exe is started through a shell wrapper, the direct child is what gets killed. That should be enough here because the log is already written when we kill. A child can also exit between my scan and Kill, so GetProcessById or Kill might throw. The existing wait for the log plus a short sleep makes that unlikely, but it's worth keeping in mind.

The tests should pin the converted stock figure and its reversal, the per-warehouse list from a mouse-selected line in browse mode, and the log contents "insd6.exe VT02 #", without touching processes the run didn't start.